The dialog form FrmAC038TablasDesiguales keeps private copies of the three DataTables it is given (origen, dependencia, desiguales), and FrmAC037Tablas does the same with articulos. These copies appear never to be read. That dead state should go, leaving the forms leaner and easier to read while they behave exactly as before.

The FrmAC038TablasDesiguales constructor takes origen, dependencia and desiguales. It stores each one in a private field of the same name and then builds the dialog. From what I can tell, the grids are filled straight from the constructor parameters, so the fields probably have no readers. They only add noise, and they hold references to the tables for as long as the form lives. Before I delete the field declaration and the three assignments, I need to search the whole class, event handlers included, for any use of this.origen, this.dependencia or this.desiguales.

FrmAC037Tablas has the same pattern with articulos, so I clean it up in the same change. That field needs the same check before it goes.

I keep the constructor signatures as they are, so callers need no changes. There is no new behaviour to test. A good check is that the project still builds and that both dialogs still show their grids and set the continuar and continuar1 flags as before.